The client that receives node pairs from the local TCP server has three problems. If the server is not up when the game starts, the client logs a socket error once and never tries again. Each network read is treated as a whole message, so a message split across reads is parsed only partly. The received pairs are assigned to the node system from a background thread, so the signs repaint off Unity's main thread. The client should keep retrying until it connects, parse only complete messages, and repaint the signs on the main thread.

Right now Start runs AttemptToConnectToServer. That coroutine retries only while ConnectToTcpServer returns false. But ConnectToTcpServer only starts the ListenForData thread and the writing coroutine, and ListenForData is what constructs the TcpClient for localhost:8052. So a refused connection ends up as a SocketException logged on the background thread, the retry loop has already seen true, and no second attempt is made. The writing coroutine also uses socketConnection, which the thread may not have assigned yet. I'll construct the TcpClient inside the try block of ConnectToTcpServer, before the thread starts. Then a refusal is caught there, the method returns false, and the coroutine tries again after secondsBetweenReconnectAttempt. It also means socketConnection exists before either the reader or the writer touches it.

Second, the reader thread assigns ASTERS.Manager.Instance.nodeSystem.NodePairList directly. Only that setter raises the node system's update event, so the sign repaint runs on the reader thread. I could add a general main-thread dispatch queue, but only the latest set of pairs matters, since each message replaces the graph. So the reader will store its list in a field, receivedPairs. A new Update will swap it out with Interlocked.Exchange against null and assign it if one was there. If two messages arrive between frames, the older one is dropped, which is what we want. The setter still gets a whole new list, so the comment about why we replace the list rather than add to it stays with the assignment to the new field.

Third, framing. A 1024-byte read can end in the middle of a message, and ParseAllPaths then sees a truncated line and yields nulls, which the Where filter drops. So I'll keep a pending string for each stream and add each read's text to it. Parsing waits while stream.DataAvailable is true, or while the last line (split on \r\n, \r or \n) is non-empty and does not end with ")". A message ending in a newline has an empty last line and gets parsed right away. "(1,2)\r\n(x,3)" ends with ")" and is still parsed to the single pair {1,2}. This is a heuristic and not a real delimiter protocol. A line cut exactly after a ")" with nothing queued yet would still go through early. I accept that rather than change the server's message format.

Fourth, lifetime. The outer loop is while(true) around GetStream. Disposing the stream closes the socket once Read returns 0, so the next pass would call GetStream on a closed client. I'll loop while socketConnection.Connected instead. An abrupt reset surfaces as an IOException, which the reader doesn't catch today, so I'll add a catch that logs "Connection lost: " with the message. Reconnecting after a lost connection is not part of this; the retry coroutine only covers the first connect.

The test server has the mirror problem. An IOException from a client that drops abruptly would escape its accept loop, so it also needs a try/catch inside the loop that warns and goes back to AcceptTcpClient. The integration test should make this concrete. It creates the client before the server exists, with a short reconnect interval. Then it starts the server and waits for "Server is listening". It opens and closes a raw TcpClient with a zero linger, and waits for "Client connection lost". Finally it asserts that "client message received as: (1.00, 0.00, 2.00)" appears, which shows the retry happened.

The test should also show that after a space press the pairs reach NodePairList only once a frame runs, and that the sign then repaints on the main thread. The test helper Until should report whether its condition was met and be able to wait without running frames, so the test can tell "data arrived" apart from "Update applied it". A direct ParseAllPaths test still pins the line-level behaviour.